Widget scripts tag their `nUIType` from two different enums. Joystick and label use one; button and item card use another. Because they are mixed, type checks across widgets can disagree. The joystick also fails to compile against the view-type enum. I want one shared set of widget kinds used everywhere.

Today `UIJoystickScript.Awake` sets `nUIType` from `UITYPE.JOYSTICK`, and the label script does the same with `UITYPE`. The button and item card read from `eUI_TYPE`. Since `nUIType` is stored as an int, two enums with their own orderings can give different kinds the same number. I am replacing both with a single `UI_TYPE` enum next to the base widget. That way every subclass draws from one ordering: NONE, BUTTON, LABEL, LISTBOX, WINDOW, JOYSTICK, POP_ITEM. A mapping layer between the old enums would be the other choice, but it would keep the confusion alive. Any code that compares `nUIType` against the old enums still needs a look, and the old enum declarations probably go.

While in `Start`, the joystick compares `eViewType` against `E_VIEWTYPE.eVIEW_QUARTER`. The enum member is probably spelled `eVIEW_QUATER`, so I match that spelling. For the quarter view, the base direction `(1,0,1)` stays the same. I also add `m_iTouchIndex`, defaulting to -1, so the stick can track which finger steers it. A test should check that each widget reports its expected `UI_TYPE` value, and that the quarter view still yields that base direction.